The BRMF55 device code builds its SNMP fields with bare numbers for the value type: 2 for integers, 4 for strings and 64 for the server IP. A reader cannot tell what type a field is without knowing the raw ASN.1 codes, and a wrong number still compiles and only fails at run time when a set goes out with the wrong type. I want every SNMP field declaration to state its type by name, so the modem calling mode, GPRS server IP, port and APN fields, and the fields in the RF module and alarm blocks, are readable, checkable by the compiler, and still go out on the wire exactly as they do now.

Right now every SNMPChannel.SNMPField in this block gets an integer type code as its second argument. The modem calling mode and the server port pass 2, the server IP passes 64 and the APN passes 4. The other arguments are the OID, the config, the display name, and then -1, 2 and 1500, and those stay the same. The bare numbers are the real problem. They are ASN.1 tag values that only mean something to someone who knows SNMP encoding, and the alarm block even has a comment pointing out that the name fields use "a different value type code" from the polarity fields, because the literal doesn't say it on its own.

SharpSnmpLib already has an SnmpType enum, so I'll use it rather than writing a set of constants of my own in the project. As far as I know its members carry the same tag values: Integer32 is 0x02, OctetString is 0x04 and IPAddress is 0x40. That means 2 becomes SnmpType.Integer32, 4 becomes SnmpType.OctetString and 64 becomes SnmpType.IPAddress, and what goes on the wire should not change. I'll still check each enum value against the literal it replaces, because if one mapping is wrong the field silently sends the wrong type. I'll bring the enum in through a using alias for that one type and not import the whole Lextm.SharpSnmpLib namespace. A full import would probably bring in names that clash with the project's own SNMP wrappers, and the alias keeps each file's dependency on the library down to that one enum.

For SnmpType to be passed there, the SNMPField constructors in the SNMPChannel code have to accept it. That means changing the parameter type, or adding an overload that casts to the old code. That change still needs a look across all callers. Both the long form used here and the four-argument form used in the alarm block have to take the enum. If I change the parameter type and don't add an overload, the compiler will point to every remaining literal call site, and I want that. The RF module parameter blocks, the alarm block and this GPRS/modem block all get the same mechanical substitution and the same alias. There are probably other device blocks too that I should search for.

Edge cases: the server IP is the only field here that uses the IP address type, and it is the one whose literal, 64, is easiest to get wrong. Some of the Integer32 fields feed enabled/disabled converters. The converters don't change, but the type they travel with has to stay integer. I also have to make sure that nothing downstream still compares the stored type against a raw int in a way the enum would break.

A test should pin down that, for a sample of fields, the type each SNMPField reports or encodes is the same before and after. The check should cover at least one Integer32 field (the calling mode or port), the OctetString APN and the IPAddress server IP, and it should show that a set request builds a variable of the matching SharpSnmpLib data type.